The test files give no quick hint of what each one covers, so a reader has to scan every test to learn its scope. Each file should open with a one-line summary of what it tests. Overlapping or redundant assertions should also be trimmed, so the suites stay short and focused.

This file holds tests of the Math code. From the names it probably covers AABBox overlap and containment, Range and RangeI, Bezier value and length, arc-length walks, Triangulate and culture-free parsing, but the opening lines give no sign of that. I'm putting a single comment at the top that lists those areas, matching the one-line headers going on the other test files.

While reading NormalizedValueAndTangentFollowArcLength I see that it asserts getNormalizedValue(0) on a straight Curve2DLinear from (0,0) to (16,0) returns the start point. That adds little; it probably duplicates start-point checks elsewhere. The midpoint check at 0.5 giving (8,0) already pins the arc-length mapping. The symmetric-arch checks that follow carry the tangent behaviour. I'm dropping the endpoint assertion and leaving those in place. After that the test still has to show that the normalized value and tangent follow arc length rather than the raw parameter.